Training actions receive a user's status on a training event but nothing about the user. As a result, the actions cannot address mails to the user or pick the user's language without a separate lookup. The status object should also carry the user's logon, first and last name, mail address and language, so each action has what it needs at hand.

TrainingActionUserStatus holds the training title id, the status code and the booking organisation unit, as the training's status procedures return them. Anything about the user personally has to be fetched elsewhere. The actions that notify users are being reworked in the same round: the booking context now loads its own training data when none is passed in, and the mail generator is now passed userId where it used to be passed null. So the actions need identity and contact data alongside the status. I'm adding Logon, FirstName, LastName, Email and a nullable Language_ID as plain settable properties. Language_ID is nullable because a user may have no language set, and callers should fall back to the mandator's default.

The class is [Serializable], so new auto-properties should just round-trip. Still, anything that fills this object, probably the status procedures and their mapping, needs a look. They must return and map these columns, or the values stay null. A test should check that a status read for a known user carries the expected logon, names, mail and language, and that a user without a language yields null rather than zero.